In the test host, typing into an input field only sets its text. Tests then have to call the handler by hand, such as EditGuildProfileWindow.OnBioEdited or GuildChatPanel.OnMessageSubmited, even though in the game finishing an edit runs that handler through the editor wiring. Typing should finish the edit the way a player does, so the tests match what really happens.

Right now "type" only writes text into the InputField. The guild tests follow it with an explicit "click" of the end-edit method, and the chat test passes "Hello all" a second time as the submit argument. That skips the path the game really uses, which is the InputField's end-edit event wired to a method on its owner in the editor. The host already has an EditorCalls table for animation events, and I am widening it to cover buttons and InputFields ending an edit. Once those InputFields are wired there, "type" should raise the event itself, and the manual clicks in these guild tests go away. This is better than keeping a per-test click, because a test could no longer call a handler that the UI never reaches.

The edge case is an empty edit. After the message is sent, ChatMessageInput is cleared. Typing nothing into it should still finish the edit, but it must not send a second chat message. The test should type an empty value and check that TestServer.Sent("SendTeamChatMessageRequest") is still exactly 1. It should also keep the checks that the request carries "Hello all" and "Ravens".